The fragments and dialogs carry redundant noise that makes the code harder to read. There are `as AdView` casts after the generic `FindViewById<AdView>`, explicit `EventHandler<DialogClickEventArgs>` wrappers around lambdas and method groups, a stray double semicolon, extra parentheses, and a raw `(int)` comparison against the SDK level. I want this cleaned up across the project. Behaviour must stay exactly the same: the same ad loading, the same player-choice dialog, and the same permission check.

In the config fragment, `_mAdView` is assigned from `view.FindViewById<AdView>(Resource.Id.adView2) as AdView`. The generic call already returns an `AdView`, so the trailing `as` does nothing. In `_configList_ItemClick`, the `playerArray` declaration ends in `;;`. The lambdas passed to `SetSingleChoiceItems` and `SetNegativeButton` are each cast to `EventHandler<DialogClickEventArgs>` and wrapped in extra parentheses. Those overloads already expect that delegate type, so the compiler infers it from the lambda and the casts can go. The other fragments repeat the same `as AdView` pattern. The adapter builds the cancel handler with `new EventHandler<DialogClickEventArgs>(...)`, where a method group is enough. The permission check compares `(int)Build.VERSION.SdkInt < 23`, which reads better as `Build.VERSION.SdkInt < BuildVersionCodes.M`, the enum member for API level 23.

I am not touching the database code inside the click handler or the `alert` capture, which is assigned before `Show`. One thing to watch when dropping the casts is overload ambiguity: if any of these builder methods had a second overload taking a different delegate, removing the cast could stop the lambda from binding, so the build is what confirms each one. No new tests are needed, but a build plus a quick manual check that the player dialog and the ads still behave as before covers it.